Backups that start on their own, either automatically or as a quick backup, are not handled by the scan/backup flow the way app-initiated smart and custom scans are. They need to read the saved first-scan status and run the right scan: a full drive scan for automatic backups, and a directory scan of the given input for quick backups.

Right now the first switch over scanBackupType reads firstScanStatus from oBackupData.FirstScanStatus and clears bRealFstScan only for SCAN_BACKUP_INITIATED_BY_APP_SMART and SCAN_BACKUP_INITIATED_BY_APP_CUSTOM. The later dispatch switch also knows only those two: smart goes to ScanDrives with eScanSelectionType.SmartScanFull, and custom goes to ScanDirectories with scanInput. AUTO_BACKUP and QUICK_BACKUP therefore probably fall through to whatever default or other branch exists, and never reach a proper scan. An automatic backup covers the whole drives in the same way a smart scan does, and a quick backup works on chosen folders as a custom scan does. So the smallest fix is to add them as extra case labels beside their matching types, rather than writing separate branches that would copy the same calls.

Both new types should act like app-initiated runs in the first switch: they take the stored first-scan status and set bRealFstScan to false. I still need to check that the enum values exist in cEnums and that callers fill scanInput for QUICK_BACKUP. A test should confirm that AUTO_BACKUP reaches ScanDrives with SmartScanFull, that QUICK_BACKUP reaches ScanDirectories, and that neither is treated as a real first scan.